The watch model identifiers are named inconsistently: some carry an underscore (QX_TF7, QX_US9), some a "Model_" or "Display_" prefix, and some use names unrelated to the QX product line (MZ1, AWR, GSW_H1000). Guide screens are hard to match to the watch they describe, and adding models invites more drift. The model names should follow one uniform "QX" plus model-code scheme with no separators, and every guide screen should refer to its watch that way. The QX-TF7 guide must look and behave exactly as it does today, with its watch view and detail links for module 5657.

This guide page is built around one watch. It creates its live watch view with WatchView.Create in GuideCategory mode, sized 270 by 490 and centred on WATCH_CENTER_ABSOLUTE_Y through CalcWatchTopYpos. Each category section also gets an OpenWebSiteButton with Module "5657" and Model set to the same model. There are eight such buttons, for WatchMode1 to WatchMode4, WorldTime, StopWatch, Timer and Alarm. All nine references use WatchConstants.WatchModel.QX_TF7.

The trouble is in the enum names, not in this page's logic. Across the guide screens the members follow no pattern. QX_TF7 and QX_US9 use an underscore, QXSV3 is reached through a "Model_" prefix, QXSQ9 appears as "Display_G3", and MZ1 lacks the product prefix. The enum is moving to one form, "QX" followed by the model code with no separator. For this page that means QXTF7. Since the old member names go away, every caller has to move with them, and this file is one of those callers.

I could keep the old names as obsolete aliases pointing at the same values, so callers could move over slowly. I'd rather not. Two names for one model is the inconsistency I'm trying to remove. Letting the old names disappear makes the compiler list every reference that still needs updating. So I'll rewrite all nine references here to QXTF7 and leave everything around them alone. That includes the layout bounds, flags, AutomationIds, caption ids, module string and click handlers.

The other screens need the same treatment. The QX-US9 page moves to QXUS9 and the MZ1 page moves to QXMZ1. Screens that used Model_QXSV3 and Display_G3 become QXSV3 and QXSQ9. A couple of those updates choose a different model, not just a new spelling. The TimeRecept detail moves from AWR to QXTF7, and a GuideCategory page moves from GSW_H1000 to QXSA8. I need to confirm separately that each of those pages really shows that watch. I must not let them slip through as if they were pure renames.

The risky edge case is anything that depends on the enum's text rather than its value. The Model property on OpenWebSiteButton, combined with Module, probably helps build the manual link. WatchView.Create may also pick images or resources by model. If either one calls ToString() on the member, renaming QX_TF7 changes the result even though the integer value stays the same. I need to check how those two use the model before assuming the rename changes nothing at runtime. The same goes for any saved settings or serialized data that store the model by name rather than number. Tests or UI automation that refer to the enum names also need updating.

A test should confirm three things. The page still builds with a QXTF7 watch view in GuideCategory mode. Every detail button still carries Module "5657" and the QXTF7 model. Clicking a detail button opens the same destination it opened before the rename. A plain compile of the whole solution also serves as a check: it shows that no leftover reference to the old member names remains anywhere.